The rank dungeon reward popup still calls the shared UI and player helpers by their old names: the label setter, the sprite setter, the player accessor and the game manager's instance getter. The rest of the project is moving to the renamed helpers, so this script no longer matches and probably fails to build. It needs to use the current names. Behaviour must not change: the rank line, the reward icon, name and count, the currency or ticket totals credited to the player, and the final UI refresh should all work as they do today.

Today this reward script does two things for each rank reward. It fills in the UI: the rank line is built with string.Format from Type_UIText.UI_TEXT_258, passing the group's Name_Eng and then the rank, and written through Global.SetString. The item icon goes through Global.SetUISprite. The item name and an "X{0}" count also go through Global.SetString. It then credits the reward by switching on the item's Type_Item. Each case adds RewardCount to one PlayerGold field, reached through Global.GetPlayer(): Gold, Crystal, Heart, the rune ticket, the artifact and weapon summon tickets, and each coloured rune. A second branch sets only the rank line. At the end it calls GameManager.GetInstance().RefreshCurrUILabel().

The cause is a project-wide renaming of these shared helpers. Other scripts, such as the ready-store screen, are moving to Global.SetLabelText, Global.SetSpriteName and Global.GetPlayerActor, and the network receive code is also switching over to renamed members. Once the old names go away, this file stops compiling. It needs to follow the same mapping: SetString becomes SetLabelText, SetUISprite becomes SetSpriteName, GetPlayer becomes GetPlayerActor, and GameManager.GetInstance() becomes the GameManager.Instance property.

I could keep the old names alive as thin forwarding wrappers on Global and GameManager, and leave call sites like this one alone. I'd rather not. The other scripts are being updated directly, and keeping two names for the same helper leaves the codebase inconsistent and invites new code to pick the stale one. I'm doing a mechanical rename at each call site. I'm not reworking anything else, even though it is tempting to pull the repeated GetPlayerActor().PlayerGold into a local before the switch. Caching it would be harmless, but it mixes a refactor into a rename and makes the change harder to check against the other files.

The things to keep exactly as they are are the arguments. The UI_TEXT_258 format still receives the group name first and the rank second, as the comment says. The count string keeps its "X{0}" form. Every switch case must keep adding to the same PlayerGold field it adds to now, with no case swapped or dropped, and the default branch stays as it is. I'm assuming SetLabelText and SetSpriteName take the same (target object, value) arguments and have the same null handling as the old helpers. That still needs a look in Global before I rely on it. The same goes for GameManager.Instance returning the same singleton that GetInstance() returned.

Beyond this file, I need to search the project for any remaining callers of SetString, SetUISprite, GetPlayer and GetInstance. Otherwise the build will still break somewhere else. The rest of this script, outside the ranges I'm touching, probably uses the same helpers too and needs the same treatment.

For testing, the first check is that the project compiles with no references to the old names left. After that, a test should claim a rank dungeon reward of each kind and confirm three things: the rank label text reads the same as before, the icon, name and count appear, and exactly RewardCount is added to the matching PlayerGold field and to no other. It should also confirm that RefreshCurrUILabel still runs afterwards, so the displayed currency totals update.